The valid-target insert code refers to the row's account column as `accountid`, but the typed row now exposes it as `accountId`. As a result this data-access file no longer builds against the row type. The insert path needs to use the current name so campaign targets can be saved again.

The insert routine opens its connection with `SSDbConnection.CreateConnection(rows[0].accountid)`. Inside the loop it binds the `@accountId` parameter from `row.accountid`. The typed row's property is probably now `accountId`, matching the other camelCase members used nearby such as `campaignId`, `adGroupId` and `targetListId`. The lowercase name no longer resolves, so I'll switch both uses to `accountId`. I'll also update the precondition comment that mentions `rows[0].accountid`, so it doesn't keep pointing at a name that no longer exists.

I'm not adding an alias property on the row. That would leave two names for one column. The SQL parameter is already spelled `@accountId`, so nothing in the statement text changes. Other methods in this file, or elsewhere, may still use the old name, and I should search for them. Behaviour should be unchanged: the rows still have to be non-empty and share the first row's account. A build plus an insert test should confirm that the saved row carries the expected account id.